When a lightning ring lets Alt+F charge and release Wind Impulse without a staff, a staff the player actually holds no longer casts normally. Pressing Z with that staff should still hit nearby enemies, as it does without the ring.

The companion test for Alt+F with a lightning ring only checks the staffless path today. It equips the ring, holds Alt+F for 1.5 seconds, and asserts the ElementalMagic skill gain and an Eitr reading between 55 and 70. Nothing covers the regular staff cast once the Wind Impulse patch is active. MT's own Z cast with a held staff probably runs through that same hook, so a guard written for the staffless case can swallow or misroute the normal attack. The fix belongs in the patch itself: it should step in only when there is no staff, or only for the Alt+F path, and otherwise pass through to the original cast.

I extend the existing scenario instead of writing a new one. The ring test now also spawns StaffLightning, walks forward with W to pick it up into the hand, and keeps the Alt+F and Eitr assertions. Then it spawns a Greyling and presses Z. The test must pin down that a "[damage] $enemy_greyling" line shows up after the "> key Z" marker. Searching only the output after that marker keeps any earlier damage lines from producing a false pass.